When the test fixture that boots the game up to its main menu runs, the game reads and writes the developer's real user config and saves folder, so tests can disturb one another and a real setup. Each booted test game should use a throwaway user folder of its own. If another test has already booted the game, the fixture should reuse that game as it is instead of booting it a second time.

Right now the BootedGame constructor records the existing root objects and then starts the game the way the host does. It creates a Main Camera if there is none, and so on. Nothing points the game at a separate user folder, so saves and config probably go to wherever XDG_CONFIG_HOME resolves on the machine. Booting also runs again even when GameContext already has a boot manager from an earlier test.

My plan is to return early when GameContext.GetBootManager() is non-null. myRoots is still captured first, so Dispose only destroys what this instance created. Otherwise I set XDG_CONFIG_HOME to a fresh temp directory named with a GUID, then call GameContext.SetApplicationSavesPath(null). The saves path is probably cached, so clearing it makes it resolve again from the new variable. Setting the variable by itself is not enough if the path was already computed. A test should check that the saves path sits under the temp folder, and that a second fixture does not boot the game again.